When an arena rank-reward response arrives without its reward info list, parsing crashes with a null dereference instead of completing. The response should still parse, with the reward info list simply left empty, the way other missing lists in these responses are tolerated.

Right now the unpacker reads BeforeArenaPoint and AfterArenaPoint, then calls Get into a local rewardInfoList that starts as null. That call's return value is ignored, and the comment admits it. If the message lacks the list, rewardInfoList stays null and the loop condition calls Count on it, which throws. The other lists apparently check the return of Get. I could copy that, but the smallest fix that plainly covers the null case is to add a null test to the loop condition. That way a missing list skips the loop and nothing is added, so RewardInfoList stays empty as long as it is initialised elsewhere. I still need to confirm that.

I'll reword the comment to match. The edge case is a list that is present but empty, which already worked and is unchanged. A present list with entries parses as before. A test should unpack a message that has no reward info list and assert that parsing doesn't throw, that RewardInfoList is empty, and that the two arena point fields are still read.